The methods that fetch a single contact, note or task by ID read like copies of the mail lookup. Their locals are still called dtMail and dicMailPath, and the folder ID sits in a local named m_strFolderId, whose prefix suggests a class field. Anyone debugging a contact, note or task lookup has to translate these names in their head and can easily confuse the local with a member. The names should match the item type each method handles and follow local naming. Behaviour must stay exactly the same: same results, same nulls, same logging.

Each of the three lookups follows the same steps. It takes the folder ID from the item ID's m_objFolderID and uses TryGetValue to pull that folder's dictionary out of m_dicMappingFlderToMail. It walks the entries, casts each key to the matching ID type and compares the string IDs. On a match it reads the file into a DataTable with readOlk14Contact, readOlk14Note or readOlk14Task, fills the item, and for contacts and tasks runs the filter. The finally block disposes the DataTable and clears the locals. That logic is fine. The trouble is that the DataTable and dictionary locals still carry "Mail" in their names, and the folder ID is stored in a local named with the m_ member prefix.

The fix is a rename inside each method. dtMail becomes dtContact, dtNote or dtTask, and dicMailPath becomes dicContactPath, dicNotePath or dicTaskPath. m_strFolderId becomes strFolderId in all three. I am keeping m_dicMappingFlderToMail as it is. It is a real field and is probably used by the code that fills it. A note-processing routine in another file also reads it, and I am renaming its local from dicMail to dicNote. Renaming the field would spread the change well past these methods for little gain. I am also not pulling the three near-identical bodies into one shared generic helper. The key types, read functions and filter flags differ per method, and merging them would change the structure of error handling, which this cleanup should not touch.

The rename must not change behaviour, so I have to check what I am renaming into. If a field named m_strFolderId exists on the class, the old local was hiding it. Any later mention of m_strFolderId in these methods would then quietly start using the field. That needs a look in each method before and after the rename. The new names must also not clash with anything already in scope. The finally block keeps its current shape, including clearing the DataTable local a second time after the dispose branch. I am leaving that as it is, because the goal is names, not control flow.

The comments need the same care. One comment says an unknown folder ID leaves the dictionary null and the method returns null. It names the variable, so it has to follow the rename or it will point at something that no longer exists. The other comments describe the InvalidCastException path, the rule that the last matching entry wins, and the filter flags. None of them names the old locals, so they stay as they are.

The same cleanup is probably happening elsewhere in the project, wherever other hard-to-read locals are being renamed. I will leave those to their own methods. Here I only need to make sure nothing outside these methods refers to their locals, which is the case because they are locals.

A test should show that the rename changed nothing. A contact, note or task ID whose folder is not in the mapping should still return null without reading anything. A matching ID should still return the filled item. A contact or task that the active filter rejects should still come back null. A key of the wrong type in the folder map should still be caught and logged and give null. Running these against the current code and again after the rename pins the behaviour in place.